In the role/field mapping control, when there are more roles than table paths, the whole pass stops at the first unmatched role, so any work that follows the loop never runs. Separately, rows kept from an earlier setValueRaw call collect duplicate change handlers, so one edit fires row_Changed several times. Both should behave once and predictably.

In the two loops over _items, tablePaths is matched to the roles by position, and it can be shorter than _items. When i reaches tablePaths.Count the code returns, which exits the enclosing method rather than just the loop. Any logic placed after either loop is silently skipped whenever extra roles exist. Breaking out of the loop instead skips only the roles that have no path and lets the rest of the method finish. I could use continue, but every later index would also be past the end, so break says the same thing more directly. I still need to check what follows each loop and make sure running it with a partial mapping is correct.

In setValueRaw, row_Changed is subscribed on every call, and rows that survive from a previous call stack up handlers. Unsubscribing just before subscribing is harmless for new rows and caps existing ones at one handler. A test should change a property on a kept row after several setValueRaw calls and confirm row_Changed runs once. It should also confirm that code after the loops runs when _items outnumbers tablePaths.